The story-level tests for 110101 do not play the level. They kill enemies by calling Injure on them directly, kill the hero the same way, and wait a fixed second for the level to load. As a result they never check whether the hero's auto-fire, the move and fire sticks, or the enemies' return fire work, and the health label is never seen to drop. I want these tests to play the level the way a player does: aim, shoot, get shot. A break in combat should fail a test, not pass unnoticed.

Today the tests skip the real combat path. `StartLevel` runs the game for one second and assumes the battle screen is ready. A private `Kill` helper calls `enemy.Injure(hero, 100000, …)`, and the death test calls `hero.Injure` the same way. The slow-win test runs 130 seconds and then kills everything by hand. None of this goes through a gun, a stick or the AI's fire, so it proves only that injury and death actions work. The level has an enemy straight ahead, one at (-10, 15), and then the sniper 100003 as the second batch, so a real playthrough needs aiming as well as shooting.

The game now has the pieces for a real playthrough. An agent turns to its desired rotation and fires its gun while the trigger is on. The hero also fires while auto-fire is on and a foe is in his sight. The enemies fire single shots back, and `player_status` refreshes the hp label on MSG_PLAYER_DAMAGE. So I can drop `Kill` and drive the game only through the UI. I wait for `Battle/weapon` to exist instead of using a fixed delay. I read the kill counter label (`WaitKills`, with a 30-second ceiling) instead of counting agents. I drag `RockerMove` horizontally to turn. I click `view_option` to switch auto-fire off so the fire stick appears, then press and release `RockerFire`. I could instead set the hero's rotation or the blackboard's trigger directly, but that would skip the very input path I want covered.

The drag distance is the tricky part. A drag of -67 turns the hero from the enemy ahead onto the one on the left, and +67 turns him back onto the sniper, who stands ahead. I name this value once so both directions stay in step. The sniper's close-up entrance hides `muzzle_sight` until it ends, and turning during it would be lost. So I wait for the sight to disappear and then reappear before I turn.

Each test needs rethinking. The battle-screen test folds into the first kill test, which enters the level with the timed-challenge info set. I drop the headshot challenge from that test because auto-fire gives no guarantee of hitting the head. After the kill, "ammo: 12/12" should be gone, since rounds were spent. The death test lets the hero stand still. The first kill still comes from auto-fire, so the failed clearance now shows one coin, and I comment that it is not doubled. The slow-win test has to get past the 120-second limit. The new player's kill step probably holds enemy fire until the first kill, so the hero can switch auto-fire off and wait 125 seconds unharmed, then shoot his way through. It should also assert that mission3, winning the match, is complete. The drop-limit test only works by spawning extra enemies by hand and injuring them, so it goes. The pickup test waits for the first kill and uses the surviving enemy for the non-hero collider.

GuideTests and ModeTests rely on the same direct kills and fixed waits. I adapt them the same way: kill the enemy ahead, drag -67, wait for only the sniper to remain. In escape mode, the bots' fire brings up the reborn screen. The test cannot know which bot fired, so it accepts any enemy's gun name. Its last-survivor part would need real kills and comes out.

The tests should pin down several things: a kill through auto-fire advances the counter, the challenge and the gun drop; the body disappears after about 3 seconds; the hp label drops under enemy fire; stick-driven kills reach the clearance and the reward flow; and the time-limit mission fails while the win still counts.